Workspace setup quietly reports success when it shouldn't. If the template workspace configuration file can't be downloaded, for either local/network workspaces or ProjectWise workspaces, the setup routines still say everything worked. So the run carries on as if it had a network connection, and the user gets no sign that workspaces were left half-configured.

Several other rough edges sit in the same area:
- A sync-data folder creation can throw outside its error handling.
- Unmanaged buffers used to add CSB variables are never released.
- The SyncData locations file gets malformed paths whenever a workspace directory lacks a trailing backslash.

All of these should behave correctly.

Today `setupNonPWWorkSpaces` and `setupPWWorkSpaces` both end with an unconditional `return true`. In the non-PW loop, a failed `downloadFTPFile` for the OHDOTCEv02.cfg template only triggers `continue`. In the PW path, the branch where the cfg isn't produced does nothing at all. The caller ignores the return values and leaves its local `boolNetConnection` at true. A download failure is therefore invisible to whatever later decides how to report the run; I still need to check how that flag is consumed further down.

My plan is to keep a `boolDownloaded` flag in each routine, starting at true. It gets cleared where the template download fails: just before the `continue` in the non-PW loop, and in the else branch that pairs with the cfg-creation block in the PW routine. That branch is probably the "download didn't succeed" case, and I'll confirm against the condition it hangs off. Each routine returns the flag, and the caller clears `boolNetConnection` if either returns false. I'd rather not abort the loop on the first failure. The existing `continue` shows the intent is to keep configuring the remaining workspaces, and one unreachable file shouldn't stop local work. I also prefer not to log the failure from inside the routines only. A boolean return already exists in the signatures, so using it is the least invasive route. Both setup calls still run even if the first fails, because each is evaluated on its own line rather than short-circuited.

In the non-PW routine, the SyncData folder is created twice when it doesn't exist. One call is bare and then the same call sits inside a try. The bare one defeats the try/catch: a permissions or path error throws before the handler can log it. I'll drop the unguarded call so the guarded one is the only creation.

In the CSB update code, `pVarInfo` (and `pVarInfo2` for `_USTN_WORKSPACESROOT`) are unmanaged buffers passed to the PW API. They are never freed, so every CSB touched leaks a block. I'll call `Marshal.FreeHGlobal` right after the API call and its error logging. That way it runs on both the success and failure branches, covering `_USTN_WORKSPACENAME` in the regular and Predefined blocks, and `_USTN_CONFIGURATION` and `_USTN_WORKSPACESROOT` in the Predefined block. I need to verify that each pointer really comes from `Marshal.AllocHGlobal` and that the API copies the data rather than keeping the pointer. Otherwise freeing would be wrong.

The SyncData locations file builds lines by appending "SyncData\" directly to `strPWWorkSpaceDir` and `strWorkSpaceDir`. That only works if the directory already ends in a backslash. Trimming trailing backslashes and then appending "\SyncData\" gives exactly one separator either way. An edge case is a stored value with multiple trailing backslashes; `TrimEnd` collapses those too, which is what I want. An empty directory string would yield a line starting with a backslash, but that input is probably already invalid upstream.

For tests, the path normalization is the easiest thing to pin down. A directory with and without a trailing backslash should yield the same single-separator SyncData path, for both the local form and the "pw:\\" form. The download-failure flag is harder to test because it sits behind FTP. If I can point the FTP prefix at an unreachable location, `setupNonPWWorkSpaces` with one local workspace should return false rather than true. The rest of the loop should still complete.